The startup routine of the MailboxDemo class writes to its own static state, but every assignment names the class in full: MailboxDemo.Agent1, MailboxDemo.Agent2, MailboxDemo.MainFormat, MailboxDemo.Agent1Actions, MailboxDemo.Agent2Actions and MailboxDemo.UserInput. Inside the class this prefix only adds noise, and it makes already long lines of F# interop calls harder to scan. The wanted outcome is a startup routine that refers to its own members without the redundant prefix. Behaviour must stay exactly the same: the same agents are started, the same words are posted in the same order, the same output appears, and the program still waits for input.

The startup method starts two FSharpMailboxProcessor<string> agents from Main.Agent1Factory and Main.Agent2Starter, passing null as the cancellation-token option. It builds a "[%d] main" format and logs the current managed thread id through Main.LogFormat. It then eagerly maps Main.PostToAgent1 over "the quick brown fox" and Main.PostToAgent2 over "jumps over the lazy dog", prints "<enter> to exit" and blocks on Console.ReadLine. Each result is stored in a static member, and each store is written as MailboxDemo.Member even though the code already sits inside that class.

This is not a bug, only readability. The qualification is legal but redundant, and on lines already crowded with generic type arguments and nested FSharpList<string>.Cons chains it hides which member is being set. I plan to drop the prefix on the six assignments and touch nothing else: no reordering, no pulling the word lists into locals, no change to the comments. A larger refactor would make it hard to check that behaviour is unchanged.

The one real risk is name resolution. An unqualified name binds to a local or parameter before it reaches a class member, so I need to check that the method has no local or parameter called Agent1, Agent2, MainFormat, Agent1Actions, Agent2Actions or UserInput. That seems likely, but I still have to confirm it. I also need to confirm that these members are declared on MailboxDemo itself and not on some other type that the prefix was picking out. References to Main.* stay qualified because they live on a different type. Code elsewhere that reads these members through MailboxDemo.X is unaffected, since the member names and their static nature do not change.

No new test is really needed. An existing or manual check should confirm that the thread-id line, "<enter> to exit" and the agents' word output still appear, with each agent receiving its words in list order. Those words may interleave with each other and with the main thread's output, so the check should only pin down what the eager Map guarantees, which is the order of posting.